Below the speed threshold, the rear-view cameras in the mid-low and low frame-rate tiers stop updating at their intended rates. When the vehicle goes back and forth across the threshold, a tier whose loop has not yet finished can get a second update loop, so its cameras render more often than configured and the cost adds up. A tier that is empty when slow mode begins also never starts updating if cameras are added to it later. Each non-empty secondary tier should have exactly one update loop while the vehicle is slow, including after the component is disabled and re-enabled.

At the moment the speed check sets _updateSecondarySettings and calls StartSecondaryCoroutines whenever that flag is true and differs from _currentUpdateSecondarySettings. StartSecondaryCoroutines copies the flag across and starts MidLowUpdateCameras and LowUpdateCameras for any non-empty tier, with no record of whether a loop is already running. Each loop sets _currentUpdateSecondarySettings to false when it exits. The two loops wait on different intervals, so one can exit well before the other. When the first one exits it re-arms the check, and the next slow frame restarts both tiers, giving the tier that was still running a duplicate loop. There is also a gap with empty tiers: if a tier has no cameras when the loops start, the flag still reads as "started", so nothing picks that tier up once it fills.

I plan to track each tier separately with _midLowRunning and _lowRunning. Each is set when its loop starts and cleared when that loop exits, and a tier only starts a loop when it is non-empty and not already running. I considered a single shared flag or keeping Coroutine handles, but the loops already do their own cleanup on exit, so per-tier booleans are the least invasive fix. I also set _currentUpdateSecondarySettings to true only when both tiers are non-empty. That way, while one tier is empty the check keeps firing, and the running flags keep those repeated calls from stacking loops on the tier that is already running. StopAllCoroutines in OnDisable skips the exit code at the end of each loop, so OnDisable has to reset both running flags itself. Otherwise no loop would ever restart after re-enabling.

A test should cross the speed threshold repeatedly in short succession and confirm that each tier has only one active loop. It should add a camera to a previously empty tier while the vehicle is slow and check that the camera starts updating. It should also disable and re-enable the component and confirm that both tiers resume.